The Chinese New Year slot (game 26) cannot play its fever in the test harness. The scene comes up without the pieces its fever core expects: the start message and the button that starts the fever, the end message, the dark cover, the symbols over the 25 cells, and the music. The effect manager's share panel, which shows the fever totals, also has no buttons to close it. A fever test for game 26 should start the fever on the player's tap, run its respins and finish, the same way the God of Wild fever test already does.

FeverScenes builds the parts a fever core needs before the scene's objects wake. So far it only does this for G12: it builds the background and frame sprites and the audio manager, then 25 hidden FeverWild objects in a loop, which it passes as _FeverSymbolArray. Game26_ChineseNewYear_MG is registered in Scenes with NewYearFeverCore but has no setup. That core wakes with FeverStartObj, FeverStartClickObj, FeverEndObj, FeverDarkObj, m_FeverSymbolArray and m_FeverAudioManager all empty.

The fever also shows its totals through EffectManager.OpenSharePanel. The m_SharePanel there needs its m_closeBtns, and the OK and cancel buttons must send CloseSharePanel back to the effect manager. The field takes a typed array of UIButtonMessage, not a list, so I build it with Array.CreateInstance and the type from SceneTable.FindType. The panel starts hidden.

For the start button, I give the object a BoxCollider and a UIButtonMessage whose target is the core and whose functionName is OnMsgStartClick. I could call the core's method directly, but using the real message component means a test tap through UICamera.Click goes the same way a player's tap does. The button is a child of FeverStart, and FeverStart is inactive at first. It should only be tappable once the core turns the message on, probably after the fever's first data arrives. The test's Taps helper keeps trying each frame until the click lands, so a tap that comes too early is not counted. Because the button helper is shared, the share panel uses it too. I also move the 25-cell loop into a Cells helper, one object per cell at wheel * 5 + row, all hidden, so G12 and G26 build their symbols the same way.

Two other places need changes. Scenes has to hook FeverScenes.G26 into the game-26 registration's Setup. SendShowWinEffectEvent in FeverGameBase also needs a fix. When showSymbolAnimation is set and CheckIsNormalWinAbove passes, it calls PlayWinEffect. For grades below BigWin, nothing plays, so IsEffectPlaying is false right away. Because bSendFinish sat in an else branch, SendFinishPlayEffect was never called in that case, and a fever waiting for it would stall. I want to track whether an effect actually played and send the finish whenever none did. When an effect does play, the behaviour stays the same: the method does not send the finish itself.

The new test, G26_ChineseNewYear_FeverStartsOnTheTapAndRespins, runs game index 25 and taps FeverStartClickObj through the core from FeverGameAgent. It should show that the fever waits for the tap, runs its respins and ends. Keeping G12's test passing shows the Cells refactor did not change how its wild symbols are built.